The bill window picks its party list from which side of the document the party is on. Purchase returns, where the supplier receives the goods, therefore offer customers rather than suppliers. Sell returns show the mirror problem, and the job-document picker gets filtered the same wrong way. Sell-side documents should always list customers and purchase-side ones suppliers. Separately, editing and resaving an existing document currently drops its links to the documents it was created from. Those links should survive an edit so document history stays intact.

Right now the constructor fills PartyBox from _partyIsReceiver: Debitor parties when the party receives, Creditor parties otherwise. That works for a plain sale and a plain purchase. It breaks for returns, because the flow reverses. On a purchase return the supplier is the receiver, so the box offers debitors. The same flag goes to JobMMNPicker, so job documents are looked up for the wrong kind of party too. What actually decides customer versus supplier is whether the document type is on the sell side. The receiver flag only says which way the goods move.

I'll add a read-only _isSellSide field, set once in the constructor. It is true when docType.TypeName starts with "Sell". If docType or its TypeName is null, it falls back to _partyIsReceiver, which is today's behaviour. That field drives both the party list and the picker. _partyIsReceiver stays as it is for BillGridBuilders.SaveDocument, because the direction of posting still depends on it. Hard-coding each return type would be more brittle than the name prefix. The prefix does assume every sell-side type name begins with "Sell" and no purchase-side name does, so I should check the DocTypes data before relying on it.

The second problem is in save. parentIds is made only from what is loaded in this session: body documents, ReturnHead transactions and _loadedJobDocIds. On an update nothing from the original load is usually reloaded, so the list comes out empty. SaveDocument then probably rewrites the parent links with nothing and the history is lost. I'll always turn parentIds into a list, so that when isUpdate is true and _transactionId is set it can be extended. I'll query the existing ParentTransactions ids from a short-lived AppDbContext and append them. A parent loaded again in this session could then appear twice. I need to confirm that SaveDocument tolerates duplicates, or else remove them before passing the list on.

Tests should check a few cases. A purchase return should list creditors and a sell return debitors, with the job picker following suit. A null doc type should still use the receiver flag. Editing a document with existing parents should keep those parents after saving. A new document should behave exactly as before.